The TORA condition-order code, including ModifySingleCondSettingForm, refers to trigger types by TORA_TSTP_CTP_* names, and some algorithm-order code uses names like TimeCond, LimitCond or TimeBenchVolume. The shared enums in Jallazo.Common do not define these names today, so that code cannot resolve them. Where a TORA name means the same thing as an existing trigger or algo type, it should be the same value. Where nothing existing fits, it needs its own distinct value. The goal is for all of this code to compile against the common enums without changing existing numeric values.

The condition-trigger enum already works in two layers. First come the distinct numbered members, ending at CondTriggerTypeMkSwitch = 2961. Then, after a comment about names the code also uses, come aliases such as PriceCond_ExceedCallback = CrossingCrossingCrossing and CondTrigger_Limit_QueVol_Close = CondCase_Volume. The TORA names used by the condition settings form fit neither layer yet. Some of them clearly duplicate concepts that already exist: limit-up and limit-down queue volume map to 触及涨停价排单数量触发 and 触及跌停价排单数量触发, and limit-up and limit-down open map to CTT_LIMIT_UP_OPEN and CTT_LIMIT_DOWN_OPEN. For TriceLast_Low and TriceLast_High I map them to DownBreakThenReboundTrigger and ReboundPriceTrigger. That pairing is a judgement call and should probably be checked against how the form uses them.

The rest have no member to stand for: bracket price, max bid, min ask, OverRiseLast_High, OvertumbleLast_Low, TriceLast_Decline and TriceLast_Growth. These get fresh values starting at 2962, which continues the sequence. That way they cannot collide with existing members. Aliasing them onto something vague would make switch statements and persisted values ambiguous. I add them in the numbered block under a short comment, and put the pure aliases in the alias block, so the existing layout holds.

The algo-type enum works the same way, with aliases like POVData = TPOV and ICEBERGData = ICE. For it I add TimeCond, LimitCond, IndexTimeCond and IndexLimitCond over the TWAP variants, TimeBenchVolume and LimitBenchVolume over the VWAP variants, and the LimitMarkat and TimeMarkat spellings over TPOV and ICE. These pairings are my reading of which algorithms correspond, and callers probably need a look.

One edge case: a switch that lists both an alias and its target fails with duplicate case labels. I need to check any switch over these enums that might already name both. Tests should pin down that each alias equals its target and that the seven new values are distinct and unused elsewhere. Existing numeric values must stay unchanged.